Units in the world view sometimes keep a stale visibility or detection state: a new simulation frame says a unit's visibility changed, but the unit's presentation does not follow. Every new state frame that reports a different visibility should update how the unit is shown.

Right now the per-frame update pulls a state, passes it to OnNewStateFrame, and the comparison of state.Visibility against mDetectionState (and the UpdateVisibility call) happens at the very end of that method. It comes after the movement work that sets the ground idle/moving and drifting FX flags on mUnitFXController. That placement probably ties the visibility update to whatever path OnNewStateFrame takes. An early exit, or any other caller of OnNewStateFrame, would then skip or trigger it in ways that don't match "a new frame arrived". I still need to check the body and its other callers to confirm.

I'll move the check into the update loop, right after OnNewStateFrame returns for a non-null state. That makes visibility depend only on a new frame arriving, not on the internals of frame handling. The condition stays the same, so UpdateVisibility still runs only when the value differs from mDetectionState. A test should feed a frame whose visibility differs from the current detection state and assert the change is applied once. It should also assert that a frame with unchanged visibility makes no call.